In BallAction's out-of-bounds handling, the throw-in z coordinate sits in a local named just "a". A reader has to trace the branches to see what it means. The variable should say that it is the throw-in spot's z, so the restart logic reads clearly. Behaviour must stay exactly as it is.

When play is allowed and blockBallFor is below zero, the method picks a z for the throw-in. It uses 50.5 if the ball's z is past 50.3 and -0.5 otherwise. It then clears bCanPlay on the Match component and builds autPosition from the camera's x, zero height and that z. The only problem is the local's name: "a" tells nothing, and the comment about sitting 0.5 outside the crossed line has to carry all the meaning. I'm renaming it to throwInZ at its declaration, in both branch assignments and in the Vector3 constructor. It is a purely local rename, so nothing outside this method needs to change.

I'm not restructuring the if/else into a conditional expression or moving the literals into named constants. That would widen the edit beyond naming, and the comment already explains the values. A test should confirm that autPosition is still (camera x, 0, 50.5) or (camera x, 0, -0.5) on each side of the 50.3 threshold.